Scheduling a report to run once at a chosen date and time doesn't take effect. On the report page, with the schedule set to "Once", I pick a start and end date in the calendar and a time in the hour, minute and second drop-downs, then submit. The values I picked are not what the schedule ends up with. I want the saved schedule to carry exactly the posted date and time, so the report waits until then and doesn't run early. Reopening the scheduled item, even from a fresh session, should show the same date and time.

The date-time control in the enterprise web controls never reads its own posted fields. It has no override of PopulateDataModelFromPostData, so only the base behaviour runs. The calendar's client script writes the date into a hidden field named after the control's UniqueID plus "DTHidden", in a neutral form such as Date(2031,5,17). CreateTimeEditables writes the time into drop-downs suffixed "Hour", "Minute" and "Second". None of these reach _dt, so a "Once" schedule is probably saved with whatever value the control already held.

I'll add the override to the control itself rather than parse these fields in the report page, because the field names belong to the control's own script. It returns false straight away in DataModelMode.PostData and otherwise calls the base first. If ShowDate is set and the hidden field is posted, it strips the "Date(" prefix and closing parenthesis, splits on commas and builds the date while keeping the current time of day. If ShowTime is set and the hour field is posted, it rebuilds the time from hour (0 to 23), minute and second on the current date. A part that isn't posted keeps its value. Only the hour's presence is checked, so minute and second are assumed to come with it.

The test has to cover the full round trip in the browser's two steps. The first post switches the schedule to Once through __EVENTTARGET. The second submits start and end dates with 10:30:00. Then a second logged-on session checks that "World Sales Report" is not in folder 311 (probably where run output lands). It opens the newest item in folder 201 and switches it to Once. The page must render NeutralDT2Date("Date(2031,5,17)") and the CreateTimeEditables call for schedule$StartDTID with 10, 30, 0.